In the whisp description code, the stat-stage branch refers to the affected party as a "consumer". The definition field it reads is `targetsSelf`, and the spoken text says "its own". The naming should match that "self" wording so readers aren't misled, and the generated text must not change.

Right now the stat-stage part of `WhispDescriber` reads `definition.targetsSelf` into a local called `onConsumer`. It then picks one of four phrasings from that flag and the sign of `targetStatStages`: "raises/lowers its own {0}" or "raises/lowers their {0}", each with a "sharply" variant when the stage magnitude is above 1. The logic is fine. The problem is the name: "consumer" suggests a different concept from the self-targeting the field and the output describe. That mismatch is probably part of a wider terminology cleanup elsewhere in the project.

I'm renaming the local to `onSelf` so it mirrors `targetsSelf` directly. I'm not renaming the field itself, because that would ripple through definitions and data. Conditions, branch order and every `Taal.Tekst` key stay exactly as they are, so translations are untouched. Nothing else in this method depends on the old name. A test should confirm the four phrasings, with and without "sharply", come out identically.